The core result enum in LANBEREX.BLE.Mobile.Core ends at GattTimeout. It has no members for the many failure kinds the platform layer reports, such as a disabled radio, denied permissions, a busy device or throttling. So those outcomes cannot be expressed or told apart. The enum needs members that cover the platform's results.

Right now the result enum stops at GATT-level failures: GattUnavailable, NotifyIndicateEnableFailure, GattDBError and GattTimeout. The platform layer reports a much wider set of outcomes, so anything outside those few members probably gets collapsed into a generic value or cannot be mapped at all. I want to append members whose names match what the platform uses: AlreadyScanning, BluetoothRadioDisabled, Busy, DeviceBusy, NotReady, Throttled, UnsupportedOperation, WrongParameter and so on. I append them rather than reorder, so existing implicit values stay put for anything that stores or compares them numerically. I keep the platform's spelling, including PersmissionsDenied, because matching names keeps any name-based mapping trivial. Renaming it is a separate concern.

The same naming approach applies elsewhere. The ATT status enum gets aliases such as ReadNotPermit and DatabaseFull. The therapy state Stopped is referenced as Stop in the IDD device code, so those call sites need checking. A test should confirm that every platform result name maps to a member of this enum, and that the pre-existing members keep their values.